The condition, command and action editor handlers in this form are hard to read and maintain. Locals have opaque names such as c1, c2, g1, i1, s1 and snil, often reused for different kinds of object in neighbouring blocks. Several return values from message boxes, drag calls and list additions are stored in variables that are never read. This makes the drag-and-drop insert logic and the check loading logic easy to misread. I want these handlers to read clearly, with descriptive names and no dead locals, while the editor behaves exactly as it does today.

The handlers in this form work, but their locals make them hard to follow. In the drop handler, c1 is the target Command in one branch and the target Condition in the next. c2 is the dragged item. A separate c is the target command in the condition branch. The loading of a selected check uses c1 for the Check and c2 for its Condition, and g1, g2, i1 and i2 for the parsed Guid and the combo item. The choice-removal loops call the selected text snil. The condition-step code calls the replaced step-3 text s1. A reader has to trace each name back to its assignment to know what it is, and in the drop handler that is where mistakes would be made.

There are also several assignments whose results are never used. DialogResult result1 and res capture MessageBox.Show results. DragDropEffects z captures DoDragDrop. int i, i1 and i2 capture the return of ArrayList.Add or Items.Add. The drop handler reads the dragged string into s and never uses it. The handler that writes textBox2 into ConditionStep4 fetches GetSelectedAction() into a and ignores it. These leave warnings and suggest meanings the code does not have. The one Add result that is used, in cmdAddOrCheck_Click, becomes newIndex, because the listBox3 selection depends on it.

I am choosing names by role: cond and check, id and item, targetCommand and draggedCommand, targetCondition and draggedCondition, targetAction and draggedAction, cmd, step3Text, choice, and plain i for the reverse loops. I am not restructuring the logic or pulling the repeated Guid-or-text combo lookup into a helper. That duplication is visible, but merging it changes control flow inside the try/catch, and this work should stay free of behaviour changes. Reusing id and item in the two sibling try blocks is legal because their scopes do not overlap. The same holds for targetCommand in the Command branch and the Condition branch. I still need to compile to confirm that no new name, such as i or cond, collides with a field or an outer local in the same method.

Two of the removals need more care than a rename. Dropping the unused GetData cast means the cast no longer runs, so if the drag data were ever a non-string object, the InvalidCastException that could occur today would not happen. That path needs a look, though the drag is started with a string. Dropping GetSelectedAction() is only neutral if that method has no side effects, so I need to check its body before removing the call. The discarded MessageBox.Show and DoDragDrop calls stay as statements, so the messages and the drag still happen.

The comment above the condition-paste branch refers to c1 and c, so it has to follow the new names, or it will describe variables that no longer exist. Other comments that describe behaviour rather than names stay as they are. No other file should need changes, since every renamed symbol is a local.

Testing should show that nothing moved. Dropping a copied command onto a command should insert it before that command, and onto a heading should put it first. Dropping a condition onto a command or a condition should insert it at the matching index, and dropping an item onto itself should do nothing. Adding an Or check should still select the new row, and it should be blocked with the message when a loop or in-room check is present. Removing custom choices with duplicates should delete one copy per selected row. Selecting a check should fill the step combos from either a Guid or raw text.